When there are ten or more tier folders under SerializedLevels, the pool-update tool reads the wrong levels, or fails to find them. It lists the tier folders and then rebuilds each level's path as "Tier " plus the loop index. The listing does not come back in numeric order: "Tier 10" sorts before "Tier 2", so levels end up loaded from a different tier than the one they were found in. Every level should be read from the folder where it was actually listed, so that pool sizes are correct however many tiers exist.

In three places this class walks `tiers` and, for each tier, calls `Directory.GetFiles(tiers[i], "*.bytes")`. It then builds the resource path for each file as "SerializedLevels/Tier " + i + "/" + name. The first place is the pool-size pass. The second builds the unique-ID map. The third is the pass with the `print` flag. This only works if `tiers[i]` really is the folder "Tier i". The listing is probably alphabetical, so with eleven folders index 2 is "Tier 10". The file names come from one folder but are deserialized from another. That gives either a missing resource or the wrong level's objects counted toward pool sizes.

One option is to sort `tiers` numerically, as the "Tier "+i form seems to expect. I would rather not tie correctness to folder naming. I'll build the path from the folder the file came from, taking its last segment with `Path.GetFileName(tiers[i])`. Then the path and the listing can never disagree, whatever order the folders come in. The same fix goes into all three places. `Path` should already be available, since `Directory` is used here, but that is worth confirming. The level-structure counting is different, because it reports counts per tier index as the game loads them. There the fix is to count in the folder "Tier i" so the index and folder agree. That change belongs in that class.

A test should create eleven tier folders, with most of them empty, and move one level into "Tier 10". It should check that update-pool gives the same pool sizes as before. It should also check that update-structure reports 11 tiers with that level counted under the last tier, and that no errors are logged.